StorePlayerSkinSelection names its value parameter `ship`, though it stores a player's skin choice. GetSnapshot goes through a throwaway local before returning. Both read oddly and mislead anyone reading or calling the code. The names should say what the values are, with no change in behaviour.

StorePlayerSkinSelection(string mod, int playerIndex, string ship) writes the value under the key "reclayedSkinSelection_{mod}_{playerIndex}". The parameter name `ship` looks like a leftover from a ship-selection method, and it suggests the wrong kind of value. I will rename it to `skin` so it matches the method name and the key. GetSnapshot puts Store.GetString(name, "") into a local `r` and returns it straight away. I will return the call's result directly.

The format string and key stay exactly as they are, including the unclear "reclayed" prefix. Changing the key would orphan skin selections players have already saved. A rename could still break callers that pass the argument by name as `ship:`, so I still need to search for those. Positional calls are unaffected. Any test should check that the stored key and value round-trip as before, and that GetSnapshot still returns "" for a missing name.